On the Mac shortcut password screen, the confirm-password field turns red whenever the new password has an error. It stays normal when only the confirmation is wrong, even though its error message shows. Its red state should follow its own validation.

Right now the binding block ties ConfirmPasswordTextField.IsErrorState to NewPassword.HasErrors. Its ErrorMessage comes from ConfirmNewPassword.Error. The comment above it says this is on purpose, so that both fields turn red together on a new-password error. The result is a mismatch. A mismatched confirmation shows its message, but the field does not turn red. And a bad new password turns the confirm field red while it shows no message of its own.

The fix is to bind IsErrorState to ConfirmNewPassword.HasErrors and reword the comment to match. I'm not keeping the link to the new password. The password field already shows that error through its own binding to NewPassword.HasErrors, so each field now reports its own state. A test should check that a bad NewPassword alone leaves the confirm field out of error state. It should also check that a ConfirmNewPassword error turns the field red and shows the message.